In the cached intersection finder, the full intersection search and the light search share one cache. After a full find, a later light query returns those stale cached results instead of running its own search. Each should keep its own cached results.

Right now `GetIntesectingElements` walks the results of `GetIntersectingElementsLight()`. It takes each element's `LocationCurve`, transforms it into a `Line`, and filters by the search directions. In the cached subclass, the light call probably fills or reads the light cache as a side effect of the full search. So once a full find has run, `FindIntersectingElementsLight()` hands back whatever the full search saw, even if elements were added since. The full and light results end up tied to a single snapshot.

I'll have the full search ask `_elementSearcher.FindElementsAround(_elementHost, _rule)` directly, so it never goes through the light path. I could add cache-bypass logic to the cached class instead, but calling the searcher directly is simpler and keeps the base method free of side effects. The cached overrides still need a look to confirm each caches only its own path.

The test should show these steps in order. A full find calls the searcher once. Adding a beam still gives the same cached full result. The first light query then searches afresh, sees four elements, and brings the searcher call count to two.